The view that loads a classroom's students and then the titles a selected student has checked out uses names that don't describe what they hold. There is "all" for a raw server reply in one place and a split array in another, "allLoad", and the capitalised locals "UserList" and "Title". The sibling views that parse the same "@!@" / "~" replies are getting consistent names at the same time. This view should match them, so anyone reading or fixing the reply parsing sees the same vocabulary everywhere. Behaviour must not change.

Today the student loader calls GetStudents, splits the reply on "@!@" into a local called "all", splits the first piece on "~" into "UserList", and splits the second piece on "~" into bvinList. The picker handler reuses the name "all", but there it holds the unsplit string from GetTitlesByStudent. That string is compared against "No Titles Found@!@No Titles Found" and otherwise split into "allLoad". The titles come from allLoad[1] into "Title", and the ids come from allLoad[0] into titleBvinList. So one name means two different things in two methods, and the local names use PascalCase as if they were fields or properties.

I'll follow the convention being applied in the other views. The raw server string is "reply", the "@!@"-split array is "parts", and the "~"-split display lists are "studentList" and "titleList". I considered more descriptive names such as "titlesReply", but "parts" and "reply" read fine inside short methods and keep every view uniform. I'm also not extracting a shared parsing helper here. The titles reply in this view puts ids first and titles second, the reverse of the student reply, so a helper would have to handle the ordering. That is a structural change, and this task is only about readability.

The main risk is the reversed order in the titles reply. titleList must still come from parts[1] and titleBvinList from parts[0], exactly as before. The existing comment's example, "b1~b2@!@Atlas~Birds", documents this, so I'll keep it. The sentinel comparison has to stay the exact literal. The fields bvinList and titleBvinList keep their names because other handlers probably index into them. Any out-of-range risk from a reply without "@!@" stays as it is today, since this task doesn't change behaviour.

For verification, a test with the reply "A~B@!@1~2" should put A and B in the student picker and map index 0 to "1". A titles reply of "b1~b2@!@Atlas~Birds" should show Atlas and Birds and map index 1 to "b2". The "No Titles Found" reply should still leave the book picker empty and set the message label.